A DataElem copied with CopyFiderData has SortNum 0 instead of the source element's value. The same happens with any element built through the constructor that takes a sort number, because the constructor drops it. Feeders should keep their sort order when created or copied.

The DataElem constructor takes a sortNum argument, and CopyFiderData passes SortNum into it. The constructor body assigns SerialNumber, SerialBilNumber, Koef, UseSufix, MeterType, FirmaName and others, but it never assigns SortNum. So every element built this way, not only copies, ends up with the default 0. The comment in CopyFiderData even records this gap. I could set SortNum in an object initializer inside CopyFiderData, next to DataIntegrity, but that would only fix the copy path and leave every other caller of the constructor broken.

The better fix is to assign SortNum = sortNum in the constructor. Then I update the CopyFiderData comment so it lists only what is really left uncopied: Val, H25, Object, AddParams, and DataIntegrity's contents, whose reference is still shared. Callers that never passed a meaningful sortNum will now get whatever they pass, so that probably needs a quick look. A test should build an element with a nonzero SortNum, call CopyFiderData, and check the value carries over. It should also check that direct construction keeps sortNum.